Balls that fall to the bottom of the screen should be switched off instead of lingering, and the sound level, like the music level, should stop at its upper bound rather than growing past it. The spring power-up should start from its own resting position at the bottom every time it is triggered.

The power-up test already checks that collecting a power-up pops a balloon, turns the power-up on and shows its help. It never checks what happens when a ball reaches the bottom, and I want a ball hitting Bottom to be turned off. I add that check to the same test so the reaction is covered where balls and power-ups are already exercised. The music test checks that volume stops at its bounds, but the sound level needs the same limit. A companion check presses SOUND, steps it up twelve times and expects the Ground audio volume to settle at 1.8.

The spring test sets the spring's x to 0.3 before calling Start("Spring"). Once starting the spring places it at its own position, probably low so it can rise from the bottom, that early placement gets overwritten and the test no longer proves that x is pulled back to 0. So I move the offset to after Start and set x, with z set to 0, keeping whatever y Start gave it, so the rise is left alone. Then I wait a second. The test should still pin down x returning to 0, y landing between -0.6 and -0.3, and the y scale matching (y + 0.75) * 2.